In the activity window, items can come out wrong when their data is set before they know their own position in the list. A stage with a single sub-stage and none unlocked shows two slots instead of one. Both views should reflect the real data.

In the loop that fills the activity list, each `activityItem[i]` gets `SetActivityItemData(baseDic[i])` and only then has its `index` set. If `SetActivityItemData` reads `index`, which is probably the case, it works with a stale value. Setting `index` first fixes this without touching the item's own logic. The alternative would be to pass the index into the setter, but that changes its signature for every caller.

For the sub-stage preview, when `fightSum` is 0 and not every entry in `info.littleTollgate` is unlocked, the code adds 2. When `littleTollgate.Count` is 1, that shows more slots than exist. I'd set it to `Math.Min(2, littleTollgate.Count)` and update the comment to say "up to two". That outer condition already guarantees the count is nonzero here. I still need to check that `System` is imported for `Math`. A test should show one slot for a single locked sub-stage and two when there are several.